The admin service's end-to-end tests cover only the catalogue entries: units, maintenance, status and audit types, certifications and shifts. The rest of what an admin client edits goes untested over WCF. That covers profiles and their grants, groups, employees and API tokens, location generics, templates and locations, device deactivation, scrapping, user-defined fields, master and default tools, and verifications. I want those flows covered as well. Each should be saved, called back to the admin client, written to the event log, queued for sync where that applies, and refused with the right validation errors. Each test should run with its own signed-in admin client so that one test's callbacks never leak into another's.

Today the partial test class gets its admin client through a property that forwards to mService.Admin. That is one client shared by the whole fixture, and every test awaits callbacks on mService.AdminHeard. The Check helper awaits the named callback and then awaits an OnEventLogsUpdated carrying the logged text. It asserts that a matching row exists in EventLog and, when a pending type is given, that the update is queued. A shared listener is fine for a single test. Once several tests each push profiles, locations and tools through it, a callback awaited in one test could be satisfied by another test's traffic.

The other half of the class now builds an mAdmin and an mHeard per test through service.NewAdmin, signs it in as superuser and aborts the channel in Dispose. So in this file I drop the Admin property and switch the existing catalogue test to mAdmin and mHeard. I considered keeping the shared client and filtering harder in each match, but separate clients with their own callback sinks keep the predicates simple.

Some actions log without a dedicated callback worth waiting on. Saving an employee token is one example: I only want to see "API token of employee {id}" appear in the log. I therefore split the log half of Check into a Logged helper. Check calls Logged, and the token step calls it directly.

I plan three new tests. The people test creates a profile with CreateCompleteToolSessions and grants it to itself. It makes a group with a location profile relation and an employee in that group with ForcePwChange. Logging in through mService.Plain() as "ada" must then return SuccessRenewalPeriodExpired, which is why the fixture now exposes Plain separately from SignedIn. The test sets a token, reads it back through JwtManager and checks that the employee id and expiry match. JwtManager needs the ToolControlService import, and ProfilesGrantingDb probably needs ToolControlDatabase.Update.

The locations test saves a generic, a template referencing it and a location using that template. It then joins a device with mService.Join, which has to become public, and puts a tool there with the new AddTool. It deactivates that location and expects the tool's DeviceLocationID to fall back to 1. ToolScrapAtOrgLoc should deactivate the tool, and refuse with ToolControlled for the tool of the connected device. The tool-catalogue test covers a user-defined field, a master tool with a field value, a default tool bound to it and a verification. Master tools and default tools are called back as lists, and I pass no pending type for them. I still need to confirm whether they queue anything.

The negatives pin the validation errors. An empty group name, a blank generic name, an empty field title and a master tool with no data should each give Required. A template naming generic 999 should give StaleUpdate, a duplicate default tool part number Conflict, and a token whose validity starts after it expires OutOfRange. An employee at location 999, a duplicate profile name, a location without a parent and a verification returning master tool 999 only need to be refused. I use NotEmpty for those because I am not sure of the exact error set. All refusals go through Invalid on a SignedIn client, since the duplex client cannot take a fault reply.